Numeric values written out for fiders come out with a comma as the decimal separator whenever the machine runs with a locale such as Russian. This affects sums, per-interval values and the ZN1–ZN4 readings. Whatever consumes these records expects a dot, so fractional values are misread or rejected depending on the host's regional settings. Every numeric value in these records should use a dot as the decimal separator regardless of system culture, so the output is the same on every machine. Record layout, codes, session ids and all other fields stay as they are.

Each of these record-building calls passes a session id, a key made from a code or channel or serial number plus `Dr`, a position or data-source code, a value, a reason code, the fider id, and `Dr`. The value comes from `ToString()` on a number: `SumVal`, `Val[i]`, or `Zn1`–`Zn4` formatted with `inTask.NumberMask`. `ToString()` uses the current thread culture, so on a machine whose decimal separator is a comma the string reads like "12,5". In the first block `fider.SumVal` is passed without any conversion at all. Whatever parameter type it lands in probably gets converted implicitly or through string formatting in the same culture-dependent way, so it needs the same handling as the others.

I could pass `CultureInfo.InvariantCulture` to each `ToString`. That would stop commas appearing in the first place, though it might change how `NumberMask` renders group separators. What I'll do instead is keep the existing formatting and put `.Replace(',', '.')` at the end of each value. That changes nothing on dot-culture machines and makes comma-culture output match. One catch is that if `NumberMask` ever includes a thousands separator, a comma-based group separator would also become a dot. A space-based one, which is common in Russian culture, would stay. I need to check what masks are configured. Also, the first site now passes a string where it used to pass the raw value, so I have to confirm the target parameter accepts a string there, as it does at the other sites.

A test should set the thread culture to one with a comma decimal, for example ru-RU. It should then check that sums, interval values and ZN values all come out with a dot, and that integer values and other fields don't change.